Exported test results leave the User, Site and Activity columns empty, even though the appliance records hold that data. Both the standard results export and the MESM export should fill these columns for each appliance, so reports show who tested, where, and under which activity.

When each result report row is built, the code copies the tag, name and comment from the appliance row, then moves on to Result1 and the limits. It never sets UserName, SiteData or ActivityCode on resultReportRow, so those columns stay empty in the export. The fix is to fill them from the appliance row at the same point where the other appliance fields are copied. The user and activity come from the related rows, UsersRow and ActivitiesRow. Either relation can be missing, so I check for null and write an empty string. Site is a nullable column, so it needs IsSiteNull, in the same way Comment already uses IsCommentNull.

The second export path builds its rows almost the same way, so it needs the same three assignments. Otherwise the two exports would disagree. For tests, the test appliance fixture should set Site. Then the assertions should check that "User" and "Site" carry the expected values in both the results table and the MESM results table.